Pasting a whole document or only detail lines into an AP credit note can fail partway through, and the user is never told: ImportData swallows the error and stops. This leaves a partly imported note that looks complete. The user should see an error message explaining what went wrong.

Right now ImportData has an empty catch around its import loop, so any exception just ends the import with the rows added so far, and nothing is reported. Both paste paths in this form, the whole-document paste (importMaster true) and the details-only paste (false), assume success. They call SaveState and ResumeCapture on myDetailRecordUndo afterwards. I'll make ImportData rethrow, keeping its finally so capital-goods confirmation is still restored. I'll also fix its doc comment. Rethrowing and letting each caller report it is better than showing a message box from inside the data class, which has no business with UI.

At each call site I'll wrap only the ImportData call and show ex.Message through AppMessage.ShowErrorMessage. SaveState and ResumeCapture must still run after a failure. Otherwise undo capture stays paused and the partial rows aren't recorded as one undo step. The other paste form has the same two calls and needs the same wrapping. A test should confirm that a failing import shows the message, keeps the partial rows, and leaves undo capture resumed.